The fantasy-synergy mana loop in Boom uses the single-letter names `i` and `o` for a synergy entry and a unit. Nearby unit and tower scripts are also being tidied for readability. Rename these so the loop reads clearly, with no change to behaviour: every ally still gets 5% mana per checked fantasy entry.

Right now Boom loops over `GameManager.Instance.synergyteams` with `i`. For each entry whose `team` is `team.판타지` and whose `check` is set, it loops over `nowunits_Pre` with `o` and calls `ManaPlus(o, 0.05f)`. The logic is correct. The comment says duplicate entries stack, and that holds because the outer loop does not stop after the first match. The only problem is that `i` suggests an index and `o` says nothing, so the loop is hard to read next to the comment that explains it.

I'll rename them to `synergy` and `unit`. That matches the `unit` name used in the matching loop in TestSubject. I'm keeping the nested loops as they are. Collapsing them into a count-then-multiply form or a LINQ query would change how the code reads, and it could blur the stacking rule the comment describes. A test should check that two checked fantasy entries give each unit in `nowunits_Pre` two 0.05 mana additions, and that unchecked entries or other teams give none.